The managed value-type declarations for native ATL classes all claim a size of 4 bytes. That is wrong for almost all of them. CComCriticalSection, CComVariant, COleDateTime, CRegKey, CAtlStringMgr, _ATL_WIN_MODULE70, the nested CImage helpers and the others are larger in native code. Any managed code that embeds, copies or stack-allocates these types reserves too little memory, so native constructors and methods write past the end of the storage. Each declared size needs to match the native object's real size so these types can be held and passed by value without corrupting memory.

Every struct in the ATL namespace here is an empty, opaque declaration marked NativeCppClass, with StructLayout(LayoutKind.Sequential, Size = 4). Nothing on the managed side reads their fields. The declared size is the only thing that decides how much room the runtime sets aside when one of them is a local, a field of another native class, or a value being copied. Because the uniform 4 is a placeholder and not the real size, a CComCriticalSection, for example, gets 4 bytes while its native constructor initializes a much larger object. The result is silent overwrites of neighbouring data.

I'll keep the declarations opaque and correct only the Size on each one. I considered writing out real fields, but that would bring in dependencies on Windows and ATL internals that managed code never touches, and the layout could still drift. The sizes I'm using are 8 for CAtlBaseModule, 28 for CAtlStringMgr, 24 for CComCriticalSection, 16 for CComVariant, 8 for CFileTimeSpan, 36 for CImage.CInitGDIPlus, 16 for CImage.CDCCache, 20 for CNilStringData, 16 for COleDateTime, 12 each for CRegKey, CWin32Heap and CategoryBuffer, and 44 for _ATL_WIN_MODULE70. The structs in the hunk gaps are left as they are.

These numbers depend on the target architecture. They probably assume a 32-bit build, since several match x86 sizes, such as 16 for a VARIANT and 24 for a CRITICAL_SECTION. A 64-bit build would need different values, so I need to confirm which platform this assembly targets. The nested CImage types need the same correction as the top-level ones. The same placeholder appears outside ATL as well: the cfl, Gdiplus and std namespaces and the global declarations get the same treatment. There, genuinely empty native classes such as the allocator tags become 1, the minimum size of a C++ object, not 4.

A test should compare each declared managed size against the native sizeof for the same build configuration. One way is Marshal.SizeOf or Unsafe.SizeOf on the managed side, checked against values exported from a small native helper. That catches both this mistake and any future change to the native headers. A second useful check embeds one of these types, such as CComCriticalSection or CComVariant, in a native object created from managed code, runs its constructor and destructor, and confirms that adjacent memory is unchanged.